When a product is deleted from the plan, it is not taken out of every place that holds it. A floor product placed in a room of the new plan remains in that room's product list. A wall product is removed from its wall only when it snaps to the wall centre line, so side-wall products stay in the wall's list and in its created-products list. The room and wall contents, and anything built from them such as the cart, then still count the deleted product. Deletion should clear it from all of them.

In the delete path of productInfopannel, the code removes the product from the old productInRoom if one is set. It then handles WallSnapping. For "wall_centre_line" products it calls DestroyComponents and removes the product from onTheWall, including allCreatedProductsOnThisWall. For every other snapping it removes the product only from lastSideWall's DetectInnerOuterCollision. Two registrations are missed. The first is the new-plan room: createDragetitems now sets dragSceneItems.productInRoom_new and calls room.AddProduct when a non-wall product is dropped on a Floor_New. The second is onTheWall for wall products that do not snap to the centre line. As I understand it, WallSnapping registers every wall product on the wall it snapped to, not only centre-line ones.

My fix has two parts. First, a removal from productInRoom_new sits beside the existing productInRoom one. It is null-guarded, because wall products and products placed outside a Floor_New never get it. Second, the onTheWall removal moves out of the centre-line branch, so it runs for any product that has WallSnapping and a non-null onTheWall, after the side-wall cleanup. I keep the centre-line DestroyComponents call and the lastSideWall branch as they are. I still need to check that removing from both lastSideWall and onTheWall does not double-remove something shared; RemoveProduct on each should probably tolerate a missing entry. The mask product is never added to the room, and the null check covers it.

A test should place a floor product in a room of the opened design and delete it through the panel, then check that the room no longer lists it. It should also delete a non-centre-line wall product and check that the wall's lists and the cart drop it.